The module editor form has several small bugs. If you open one module and then another, the login random-value grid still holds the first module's rows. Adding a row can give a name such as 登录随机值3 that another row already uses. Starting a new module leaves the user name and check code filled in. The Save As dialog does not open in the project's Module folder. The save-failure message box shows its title and its text the wrong way round. Each screen should show only the current module's data, with unique row names and readable errors.

When the form loads a module, it fills the random-value grid, dgvRaPostValue, from module.PostValue. It only ever adds rows and never removes any. A module loaded after another therefore shows the earlier module's rows followed by its own. If PostValue is null, the grid stays exactly as it was. The right fix is to empty the grid before the null check, so a module with no post values shows an empty grid. The existing comment describes null as leaving the grid untouched, so I need to rewrite that comment as well.

The add-row handler names the new row "登录随机值" plus rowID. According to the comment, that number counts from one by position. Once rows have been deleted, or a loaded module already uses a name at that position, the number can repeat an existing tag name. I want to keep the positional number as the first choice, since it gives 登录随机值3 for the third row as before. If another row already holds that name, I increase rowID and scan the whole grid again from the top. Restarting the scan covers the case where the higher number also collides with a row that was already checked. The loop ends because the grid has a fixed number of rows. The row just inserted has no value in cell 0 yet. The string Equals against a null value returns false, so that row never counts as a collision.

The Save As dialog sets InitialDirectory to filePath, which is the Module folder plus the module name and ".cwr". That is a file path, not a folder. I will point InitialDirectory at Program.getPrjPath() plus "Module\\". I leave filePath computed as it is, because the suggested file name is probably built from it further down, and I should check that. In the catch block, MessageBox.Show receives the caption where the text belongs and the text where the caption belongs, so the exception detail ends up in the title bar. Swapping the two arguments is enough.

NewModule resets nearly every field, and its comment openly excludes txtUserName and txtArCheckCode. I see no reason a fresh module should inherit the previous user name or check code. So I will clear both fields and remove that exclusion from the comment.

None of this affects how module data is serialised. The grid columns keep their order: tag name, fetch address, start marker, end marker. It seems likely that other handlers on this form have similar guards missing around the selected module. Those belong with the other form changes, not here.

Tests should cover the following. Load a module with two post values and then a module with one, and check the grid has exactly one row. Load a module whose PostValue is null after one that has rows, and check the grid is empty. Delete a middle row, add a new one, and confirm its name differs from every other row. Check that NewModule blanks both the user name and the check code. Check that the save dialog opens in the Module folder. Force a save failure and check that the caption reads 文件保存失败 while the body holds the error detail.